Two problems show up on proof prints of the second photo and its barcodes.

First, the "PROOF" watermark on the second photo runs at the wrong slant. It should look like the first photo's watermark turned half a turn. Instead it comes out mirrored, so the two photos on one sheet no longer match.

Second, in flip mode the photo barcodes drift. Each time the page is painted again without a fresh setup (for example a preview followed by the real print, or more than one copy), the barcodes move further by the height of their number text.

Both should print in the same place and at the same angle every time.

Setup places the second photo's watermark at the image's right edge. It derives the vertical offset as 1 minus the top-first factor, with 0.83 for portrait and 0.69 for landscape. It derives the angle as 180 minus the top-first angle, which is -56 or -32. The comment says the intent is the top-first watermark turned half a turn. Turning a line by 180 degrees adds 180 to its angle. Subtracting the angle from 180 instead reflects it, so 180 - (-56) gives 236 where a half turn gives 124. The offset part, 1 - factor, is already right for a half turn, so only the angle is wrong. I change the angle to 180 + angle for both orientations and reword the comment from "mirrored" to "turned". I should also check whether the first photo's watermark, or any other layout, uses the same subtraction. That still needs a look.

The barcode drift comes from the paint code. When Printer.FlipMode is set, it subtracts the rounded text height, converted from millimetres with page.DpiX or page.DpiY, directly from barcode1PosPix and barcode2PosPix. Those values are computed once in setup from barcode1Pos and barcode2Pos times the printer's DPMilliXY. They are probably fields or otherwise outlive a single paint. So every paint after the first starts from an already shifted point and moves it again.

One alternative the code suggests is to recompute the pixel position inside paint. I would rather leave setup as the single owner of those values. Paint should take a local Point copy, barcode1At or barcode2At, adjust the copy, and hand it to PaintOnGraphics. The setup values then stay exactly as setup left them, however many times paint runs. This also keeps the flip adjustment tied to the current page's DPI rather than baking one page's DPI into shared state. The comment should say the shift is relative to the setup's position.

Edge cases carry over unchanged. A portrait photo, where width is less than height, still shifts X. A landscape photo, including a square one where width equals height, still shifts Y. The rounding with + 0.5f and the int cast stay the same. With flip mode off, the copy equals the setup value, so output is identical to today. The ShowText toggling around each paint and the rotation angles barcode1Angle and barcode2Angle are untouched. The first paint after setup lands exactly where it does now, so only repeated paints change. I should also check whether anything else reads barcode1PosPix or barcode2PosPix after paint and depended on the shifted value. That seems unlikely, but it needs a look.

A test should pin down both behaviours. For the watermark, it should assert that the second photo's angle is 124 for a portrait image and 148 for a landscape one. It should also assert that the offset factors stay 1 - 0.83 and 1 - 0.69. For the barcodes, it should run setup once and paint twice in flip mode on the same page resolution. Both paints should call PaintOnGraphics with identical coordinates, and the stored barcode positions should equal their post-setup values afterwards. It should cover both a portrait and a landscape image so that both the X and the Y branches are exercised.